The path mesh builder decides which interior path nodes to include by checking them against the path's full length, not the path length actually being meshed. When that length differs, nodes past the end still get added, or the end-cap check misses, and the mesh goes wrong. Interior nodes should be filtered against the same length used for the end caps.

In the node loop, the end-cap branch already uses the local pathLength: when it reaches the last node it adds a point at pathLength. The branch for interior nodes does not. It keeps a node whose offset distance (distanceFromStart + startOffset) is above 0, not equal to lineWidth, below path.lengthOfPath, and not equal to path.lengthOfPath - lineWidth. If pathLength is shorter than lengthOfPath, probably because the mesh is clipped or offset, nodes beyond pathLength still pass the check. They then sort in after the end cap and stretch the quads. The check that skips duplicates of the inner end-cap point also tests the wrong value.

The fix is to compare against pathLength in both places, which makes the interior check match the cap logic. I'd rather not overwrite pathLength with lengthOfPath, because how pathLength is computed still needs a look and it may be shorter on purpose. Exact float equality with pathLength - lineWidth stays as it is. A test should use a path where pathLength is less than lengthOfPath and check that no point's distance goes past pathLength.